The main form no longer compiles against the PDFsharp/MigraDoc 6 packages the project now uses, and its PDF export does not work on Linux. There PDFsharp finds no system fonts, so the report cannot be rendered. Newer chart, analysis and drawing code also refers to enum names the main form does not declare: extra chart-type, analyze-mode, select-mode and series names. The form should build cleanly again without stale namespace references. Password-protected and "no password" PDF export should keep working on every platform, and the newer chart code should compile against the form's enums.

The PDF export path in MainForm builds a MigraDoc document, renders it with `PdfDocumentRenderer(true, PdfFontEmbedding.Default)` and reopens the result to apply security settings. For the "no password" choice it sets `DocumentSecurityLevel` to `PdfDocumentSecurityLevel.None`, and it also clears `PermitAccessibilityExtractContent`. In PDFsharp 6 the renderer constructor no longer takes an embedding argument, so I use the one-argument form. "No encryption" is now expressed on the document's security handler through `SetEncryptionToNoneAndResetPasswords()`. The accessibility-extraction permission has no counterpart there, so that assignment goes away. The other `Permit*` restrictions stay as they are.

Fonts are the real runtime issue. PDFsharp 6 does not discover system fonts on Linux, so rendering fails before any page is produced. The package ships a fail-safe resolver in its snippets namespace. I install it as `GlobalFontSettings.FallbackFontResolver` just before rendering, using `??=` so that any resolver configured elsewhere wins. I considered writing a custom resolver that bundles the report's fonts. That is more work than this export needs, and the fallback only applies when normal resolution fails, so Windows output should not change.

The file also carries a long list of using directives for namespaces such as the VoltageSupply, AlarmSystem, QS* subsystems, PrinterSettingsPlus and QLBFileDataContracts. This file does not appear to need them, and at least some probably no longer resolve, so I drop them. Dropping them cannot change name resolution that way, but an unqualified `BorderStyle` can still be ambiguous or pick up the wrong type. I therefore qualify the UserInput text box's `BorderStyle` as `System.Windows.Forms.BorderStyle`. I also remove the nested `AppMode` enum. My understanding is that it is now declared in another part of the partial `MainForm`, but I still need to confirm that. If no other declaration exists, every `AppMode` reference will break.

For the enums, the new chart and canvas code uses names like `OVERLAY`, `ALL`, `FAM_ONLY`, `VIC_ONLY`, `OVERVIEW`, `CHARTS`, `NotOnAnalyzeMode`, `ACQUIRE` and `DRAG`, plus a set of `*_NEW` series types. Renaming the existing members would ripple through the whole project. Instead I add aliases that share the values of existing members. The `*_NEW` series types and `NotOnAnalyzeMode` go at the end, so every existing ordinal keeps its value. That matters if those values are persisted or used as indexes.

There is one edge to keep in mind. `FAM_ONLY = 0` and `VIC_ONLY = 1` are channel indexes, so numerically they equal `FAM_VIC` and `FAM`. A switch over `ChartType` cannot list both names of an alias pair. `ToString()` or `Enum.GetName` on these values may return either name. Any code that serialises these enums by name, or fills combo boxes from `Enum.GetValues`, needs a look for duplicates. I will say in a comment what each alias stands for.

For tests, I want a PDF export on Linux that produces a readable file with the tables rendered. I also want the "no password" option to yield an unencrypted document that opens without a prompt, and the password path to still require its password. The enum tests should assert that `OVERLAY == FAM_VIC`, `FAM_ONLY == 0`, `VIC_ONLY == 1` and `AnalyzeMode.NORMAL == BASIC`. They should also check that the original members of each enum keep their numeric values.